The scene-building code has a helper that creates a set of numbered child objects and closes them at start. It always gives those children a MeshRenderer, so it only fits the ship's damage and decor meshes. Other places that need the same closed-at-start children, such as the compass's town, enemy and ally markers, which carry an Image, have to write out the create-then-deactivate loop themselves. The helper should work for whatever components the caller needs, so these groups are built one way everywhere.

Today `Hidden(parent, name, count)` calls `Scenes.Children` with a fixed `typeof(MeshRenderer)` and then runs `SetActive(false)` on each child. The ship setup is its only user: Damage, DamageDeck and the five Decor arrays (Nose, Bort, Aura, Water, Patch). The compass markers need the same pattern with an Image instead of a MeshRenderer. Because the component is fixed inside the helper, the compass code builds three arrays with `Scenes.Children` and then repeats three foreach loops to deactivate them before passing them to `SceneFile.Set`.

I'll give `Hidden` a trailing `params System.Type[] components` and pass it straight to `Scenes.Children`, which already takes the component types the same way. Giving the argument no MeshRenderer default keeps every call site clear about what it builds. So each ship call names `typeof(MeshRenderer)` itself and behaves exactly as before. I'm not adding a separate Image-only helper because the only difference would be the component list. I'll add a short comment that these children start closed, since the name alone doesn't say so.

Beyond this file, the compass setup calls `Hidden(compass.gameObject, "TownPoint", 4, typeof(Image))` and the same for Enemy (10) and Ally (10). Their results go directly into "TownsPoints", "Enemy" and "Allay". A call with no component types would compile and produce bare, hidden children, which is acceptable. A test should pin down that each ship group still has the expected count with MeshRenderers, all inactive. It should also check that the compass arrays hold Image children, all inactive, in the same order as before.